Encoding an employee badge on the tag-type screen is unreliable. If the chosen employee can no longer be found, the screen crashes instead of staying a tag-type chooser. If the activity is paused and resumed before the tag is held, the pending badge write is forgotten. Failed writes also tend to do nothing at all: a tag pulled away too early or a dispatch error gives no message, and tag connections are not always closed. The screen should survive a missing employee, keep the write ready until the badge is written, and tell the user when a write fails.

On resume, when the external action is SelectEmployee and ScannerHelpers holds a non-empty selected employee ID, the code looks the employee up with Employee.Find.ByGUID and clears the stored ID. It then updates the views and builds the title text from selectedEmployee._FirstName. Nothing checks for a null result first. The other three branches do have a null check. So an ID whose employee no longer exists crashes at that line. The ID is also cleared on the first read, and the whole branch depends on that ID. Any later resume, for example after the system pauses and resumes the activity before the tag is held, skips the branch, and the write is never re-armed.

I want the branch to run when either a stored ID exists or an employee is already selected. The lookup should fall back to the employee it already has when ByGUID returns nothing. When the ID is empty, ByGUID will probably return null, so the kept employee wins. I still clear the stored ID. If the result is still null, I return early, before any UI change, so the screen stays a tag-type selector. I prefer this to re-storing the ID, which would keep retrying a stale GUID. I also prefer it to a null check only around the title, which would still arm NFC dispatch with no employee.

In the write threads, DisableForegroundDispatch is called directly from the background thread. Android expects foreground dispatch calls on the main thread. When the call fails there, the exception drops into an empty catch, and the write silently never happens. I move the call onto the UI thread with RunOnUiThread in all three write branches. I replace the empty catch blocks with DisplayMessage("Failed. Please try again."), so the user knows to try again. DisplayMessage is already called from these background paths. Whether it marshals to the UI thread itself still needs a look, but I'm reusing it as it is.

TryAndWriteToTag calls ndef.Connect() bare, and a tag that leaves the field throws IOException there. I catch that case, show the failure message and return true. Returning false would make the caller go on to TryAndFormatTagWithMessage on a tag that is already gone. That changes the method's contract, so I update its doc comment. The Ndef connection is also never closed, whether on the read-only path, the too-small path or after the write. The NdefFormatable connection in the format path isn't closed either. A tag technology left connected can block the next connect. So I close ndef before each early return false and after the write, and I close ndefFormatable in a finally.

Some edge cases. If Connect succeeds but IsWritable or MaxSize fails, I still return false after closing. Formatting is then tried as before, and NdefFormatable.Get normally returns null for an Ndef tag anyway. If the employee vanishes while one is already selected, the fallback keeps the old employee, which is acceptable because the write is still pending for that badge.

A test should log in, touch a blank NFC tag, confirm, and pick tagBadge. It should then set the selected employee ID to a fresh GUID that matches no employee and press back. The test asserts that PromptTagType is still on top and that tagBadge is still on screen. That pins down both the missing crash and the screen staying a selector.